The lobby's ad button does nothing useful. Tapping it plays the click sound, but no prompt appears and no reward video can be reached. Players should be asked whether they want to watch a reward ad, and only agreeing should start the video.

Right now OnButton_AD plays the button click and builds strTitle, strYes ("Nope!") and strNo ("Yesh!"), then drops them. The doc comment even admits nothing further happens. The strings are ready; what's missing is showing them and hooking up the ad. I'll reuse Canvas_ConfirmNoCaption, the same dialog the quit prompt uses, rather than build a new window. Its Show takes a title plus two label/callback pairs, followed by two more arguments. The odd naming matters: the variables are named backwards from their text, and an existing comment says to leave them as they stand. So I pass strYes ("Nope!") with a null action. I pass strNo ("Yesh!") with a lambda that calls MonoSingletone<AdsManager>.inst.ShowRewardVideo(). The trailing arguments stay null. I still need to confirm from Show's signature which slot is which button, so "Nope!" only closes the dialog.

A test should tap the ad button and check that the caption-less confirm dialog shows the title and both labels. It should then check that tapping the "Yesh!" button requests a reward video and that tapping "Nope!" does not. The comment on OnButton_AD also needs to describe the new behaviour.